Signing in to the 3DPLM/ENOVIA server is unreliable. A rejected sign-in, whether by Login or Login2, still leaves the user's credentials stored and the object manager marked as connected, so the tool behaves as if it were signed in. The form-based sign-in puts the username and password in the request URL instead of submitting them as form data. Signing in again after a sign-out through Login can fail. A request that gets no response crashes instead of yielding nothing. Only an accepted sign-in should count as connected, and users should be able to sign out and back in.

Both sign-in paths end the same way. Whatever happened before, Login and Login2 assign a new NetworkCredential to _webClient.Credentials, store another in CurrentCredential, and set WlmObjectManager.Connected to true. They do this even when requestResult is null, or when the catch block has turned it into a SeeOther failure. A wrong password therefore leaves the client holding the rejected identifiers and claiming to be connected. Later calls then run against a session that does not exist. I want both paths to compute one signedIn flag: requestResult is non-null and IsSuccess. The credentials and Connected should follow that flag, with both credentials cleared to null on failure. That way a failed attempt also wipes whatever an earlier sign-in left behind, and nothing stale survives.

In Login2, the CAS step builds its POST by concatenating username, password, lt, _eventId and rememberMe onto locationUrl, and it never writes a body. That does not match the declared application/x-www-form-urlencoded content type. The server expects those fields as form data, and they have no business in a URL. I will create the request from locationUrl alone, encode the same field string as UTF-8 bytes, and write it to the request stream before calling GetResponse. I am using UTF-8 to match the move from ASCII to UTF-8 for posted content in the commands code, so non-ASCII characters are not mangled. The rest of the field string, including the UrlEncode on the lt ticket, stays as it is.

The same block has an ordering bug. On a Found status it closes finalResponse first and only afterwards reads the Location header to get the second redirection address. Reading headers from a closed response cannot be relied on. I will move the Close to just after GotoAddress is read, keeping the cookie harvesting from the CookieContainer before it, since that does not depend on the response being open.

Re-sign-in is the other problem. Login never resets StopRequest. If a sign-out or a cancelled operation leaves it set, which is probably what happens, the next Login's requests are cut short. I will clear StopRequest at the start of Login. Whatever sets it should still be checked, to confirm that resetting it on every fresh sign-in is harmless.

GetStreamReader passes the result of GetStream straight into new StreamReader. When GetStream returns null, for example on a failed or stopped request, that throws instead of reporting no content. I will return null from GetStreamReader in that case and have GetRequestContentAsString return null when there is no reader. Its callers probably already handle a null string, since the XML code checks for null before LoadXml. That code now also catches XmlException and returns null or false, so bad content degrades the same way. I should still check any other caller of GetStreamReader for null handling.

The tests should pin this down. A failed Login2 and a failed Login must both leave IsConnected false and CurrentCredential null. Login, then Logout, then Login again must succeed, and About must work afterwards. The server stub has to accept the sign-in fields from the form body, not the query string, so that the existing Login2 tests actually exercise the new request shape.